The static class that holds each drive's health data (percentage, status, warning type and the dialog-open flag) has a misspelled name, "HeathStatusLog", where "Health" is meant. The typo appears everywhere the health data is read or written, so it makes the code harder to search and read. Correct the spelling across the project so that every use agrees and the build still compiles, with no change in behaviour.

In this file the health data for device i goes through the misspelled class in two places. The method that chooses the health icon compares HeathStatusLog.status[i] against OK, WARNING and ALERT and loads the matching pack URI image. The method that marshals the DLL's HEALTH_STATUS structure copies percentage, status and WarningType into HeathStatusLog's arrays. The cause is just the typo in the class declaration. The cleanest fix is to rename the declaration itself to HealthStatusLog and update every reference. Adding a correctly spelled alias beside the old name would leave two names for the same state. Because C# resolves these names at compile time, every stale reference becomes a build error, so the compiler gives a full list of the sites.

The other sites are the warning-dialog method, which checks and toggles isShowMessageDialog and compares status against READ_ONLY and READ_ONLY2, a second marshalling routine, and the report builder, which maps status 1 to 3 through a lookup. All of them must change in the same step. Indexing, comparisons and array contents stay exactly as they are, so there is no runtime change. Before finishing I still need to search for any string-based or reflection use of the old name, which the compiler would not catch. No new test is needed beyond a clean build. A check that the icon and report output are unchanged for statuses 1, 2, 3 and one out-of-range value would confirm nothing moved.